When a zip archive holds two .nessus scans with the same file name in different folders, extraction flattens both to one file name. The second overwrites the first, yet both paths are reported, so one scan is silently lost. Both scans should be kept, each as its own file.

Right now, each .nessus entry is extracted to extractPath joined with Path.GetFileName(entry.FullName). The folder part is dropped, so "inner/weekly.nessus" and "other/weekly.nessus" both land on the same destPath. ExtractToFile runs with overwrite: true, so the second entry quietly replaces the first. extractedFiles still gets the path twice, and callers see two entries that point at one file. The existing comment even admits this. I want to keep the bare file name, because loaders and users probably rely on it. So when File.Exists(destPath) is true, I make a random subfolder under extractPath from Path.GetRandomFileName without its extension, create it, and extract there. Rebuilding the archive's own folder layout is another option, but it brings back entry paths that the flattening deliberately removes. A random folder keeps every output one level deep.

A third copy of the same name also finds the file taken and gets its own new folder. A random-name clash is unlikely and not handled. I should update the comment to describe the new behaviour. The test should build an archive with two same-named scans in different folders. It should then assert that ClassifyPaths returns two distinct Nessus paths, and that one of them still loads.